When the warehouse is busy, outbound, inventory and arrange orders are queued to run later. Every queued row is recorded as an inbound start, so a queued outbound, inventory or arrange order is later treated as the wrong kind of task. Stopping a queued order with status "Running" does not find it. When the inventory order is stopped, a station 12004 RFID row whose source cell is an empty string still counts as occupied, so the warehouse is never freed. Queued orders should keep their real method, and stopping should work in all these cases.

When the warehouse already holds a running order, each of the start methods falls into its else branch. It inserts a row into T_TASK_LIST with status 'Waiting', reports "有正在执行中的任务…" and returns true. The queued row stores TASK_NO, the raw xmlin and a METHOD_NAME. In the outbound, inventory and arrange branches that METHOD_NAME is the literal 'START_INTASK'. The block looks copied from the inbound method and never adjusted. Whatever later replays the queue probably dispatches on METHOD_NAME by reflection, much like StringUtil.Invoke does for PACKTASK. If so, a queued outbound or inventory order's xmlin would be run as an inbound start. At best it fails. At worst it creates the wrong task.

The fix is to write each method's own name: 'START_OUTTASK', 'START_INVENTORYTASK' and 'STARTARRANGETASK'. The arrange one has no underscore, and that is deliberate, because it must match the public method name exactly or the replay will not resolve it. I could pass the name in through a shared helper or derive it from the calling member. But each branch is a single inline statement and nothing else in them is shared, so correcting the literals keeps the change small and easy to check.

In the stop path, a TASK_NO that differs from the running order's F_TASK_NO is treated as a queued entry. The code looks it up with TASK_STATUS in ('Waiting','Runnning'). The second value has four n's. 'Waiting' rows are still found, but a row that has moved to 'Running' can never be stopped through this path. The fix is only the spelling. I should check that the code which moves rows out of 'Waiting' writes exactly 'Running', and I will look for that.

The third problem is in the inventory stop check. When no t_manage_task row exists for the order, the code asks IO_RFID whether station 12004 still carries a source cell. Only when the answer is empty does it free T_Warehouse, setting F_TASK_NO to '0' and status to 'FREE'. The filter is (not SOURCE_CELL_CODE='' or SOURCE_CELL_CODE is not null). For an empty string the second half is true, so an emptied row still counts as occupied and the warehouse stays busy. Changing the or to and excludes both empty strings and NULLs. A NULL makes the first comparison unknown and the second false, so the row drops out either way. That matches the intent of "has a real cell code".

Tests should queue one of each kind behind a running order and read METHOD_NAME from T_TASK_LIST by TASK_ID. They should expect START_OUTTASK, START_INVENTORYTASK and STARTARRANGETASK in that order. The existing stop assertion reads TASK_STATUS from the table unfiltered. With several queued rows it has to filter on TASK_NO='OUT2'. Stopping a second time should still report "未找到对应任务。". For the inventory case, the test currently empties IO_RFID by deleting the row, which hid the bug. It should instead set SOURCE_CELL_CODE to '' and expect the warehouse to end up as "0", "", "FREE".

It would also be worth a test that sets a queued row to 'Running' and confirms stop marks it 'stopped'. The same check should show that the running order itself is still handled by the other branch.